In the Scale tool's settings panel, the live preview toggle shows a garbled label: the raw text RP.S("Common.Preview") or a missing-key placeholder, instead of the localized "Preview" label. It should display the proper translated text like the other controls in the panel.

The settings builder chain takes a resource key for each Slider, Combo and Check control. Slider, Combo and the DirectShape Check all pass plain keys such as "Tools.Scale.ZFactor" and "Tools.Scale.DirectShape.Switch". The live preview Check passes the literal string "RP.S(\"Common.Preview\")". That looks like someone wrapped a lookup call inside a string literal. Check presumably resolves its argument through the resource provider, so it is looking up a key that does not exist. The user then sees either the key text or a fallback.

The fix is to pass the bare key "Common.Preview", matching the sibling calls. I should not pass RP.S("Common.Preview") as code. If Check already localizes its argument, that would look up an already-translated string. I still need to confirm that "Common.Preview" exists in the resource files and how Check handles a missing key. Other tools may have the same mistake, so a search for the literal pattern "RP.S(\\\"" inside strings is worthwhile. A test could assert that the Scale tool's preview check label resolves to the localized "Common.Preview" text.